Recreating a template model in the dialog can leave the shared model objects half-written or in a mixed state while other code may be reading them. The gray branch reuses the existing `_grayModel` and has the library write into it in place. The edge branch writes straight into `_edgeModel` or `_edgeModel2`, and the holder that is not used is never reset. The old model is also never released. Retraining should swap in the finished model in one step under the class's existing sync object, dispose of the model it replaces, and still report an error when no edge model is produced.

Today the gray path creates `_grayModel` only when it is null, and then passes that field to `AVL.CreateGrayModel`, which fills it in place. The edge path passes `_edgeModel2` or `_edgeModel` directly to `AVL.CreateEdgeModel2` or `AVL.CreateEdgeModel1`, depending on `isExperimental`. After that it checks `_edgeModel.HasValue` and `_edgeModel2.HasValue` to decide whether creation failed. So the shared fields change while the native call is still running. Anything that reads them under `MSyncObject`, which is probably a matcher or a preview elsewhere in the class, can see a model that is partly built. The previous model is overwritten without `Dispose`. There is also a subtler problem: only one edge holder gets filled. If the user switches `isExperimental`, the other holder keeps the old model from an earlier run. That stale model defeats the "neither has a value" check and can be picked up later by whoever consumes the fields.

My fix is to build into locals. In the gray branch that is a fresh `GrayModel`. In the edge branch it is `edgeModel` and `edgeModel2`, both from `Nullable.CreateSafe`, so the holder that is not used stays empty. Then, inside `lock (MSyncObject)`, I dispose the current field values and assign the new ones. Both edge fields are replaced together, which clears the stale holder. I could instead lock around the whole creation call. But that would hold the lock for the entire training, which can be slow, and would block readers for that long. Swapping after the call keeps the critical section to a few assignments. `AVL.DischargeAVLImageMemoryPools` still runs after the swap.

The error check has to look at the locals, not the fields. The fields now hold the same objects, but reading locals avoids racing another writer. When neither local has a value, the fields are still replaced with empty holders. That is intended: the failed run clears the old model rather than leaving it in place, and `point2D` is nulled and `WasErrorOccurred` is set as before. If the AVL call throws, the locals are never swapped in, so the previous model survives. I still need to check that nothing else keeps a reference to the old `_grayModel` or edge models, because they are now disposed.

Tests should pin down four things. Retraining disposes the prior model. Switching `isExperimental` leaves the unused edge holder empty. A failed edge creation sets `WasErrorOccurred` and nulls `point2D`. And a reader taking `MSyncObject` during training never observes a model that is only partly written.